The comic controller's downloader visitors and status handler keep the result of Getter.GetComicIndexInfo in a variable named tp. The name says nothing about what the value holds: a flag for whether the comic is currently indexed, plus its index. Every later use reads tp.Item1 or tp.Item2, so a reader has to look up the getter to follow the guard and the event calls. The same naming problem exists in the episode controller and in a few Lua bindings. Rename these locals so the code reads clearly. Behavior must not change.

Three methods in this file call Getter.GetComicIndexInfo(comic) and store the tuple in tp: VisitWelreZaloader, VisitImageDownloader and OnComicStatusChange. Each one returns early when Item1 is false. Otherwise it passes Item2 as the comic index to ComicIdleChange, WelreZaloadDone, WelreZaloadPercentChange, ComicEpisodeProgressChange, ComicImageProgressChange or ComicStatusChange. The tp name hides that Item1 means "this comic has an index right now" and Item2 is that index. The result is that the early-return guards look arbitrary. I plan to name the local indexInfo. That says it is index lookup information without pretending to describe each field.

One alternative would be to deconstruct the tuple into two named locals, say found and comicIndex. That would read better at the use sites. But it depends on what GetComicIndexInfo returns, probably a System.Tuple since the code uses Item1 and Item2, and on the language version the project targets. It would also change more lines than a rename. Changing the getter to return a named type is a larger API change that would ripple into every caller. Those callers include the episode controller, where GetEpisodeIndexInfo returns a third item. So I keep Item1 and Item2 and rename only the variable. Then the code emits exactly the same calls with the same arguments.

This is a pure rename, so there are few edge cases. The guards stay as they are: !indexInfo.Item1 || type == DownloaderEventType.ProgressChange in the downloader visitor and !indexInfo.Item1 || type != DownloaderEventType.Done in the image visitor. The percentage expression also stays as is, including the total == 0 guard. OnComicStatusChange is called from VisitWelreZaloader and performs its own lookup. The two indexInfo locals live in separate method scopes, so they do not clash.

The same clean-up belongs in the episode controller's OnEpisodeProgressChange, OnEpisodeDownloadDone and OnEpisodeDownloadStop, which use GetEpisodeIndexInfo. While there, I can compare state with DownloaderEventType.BeforeStart instead of the literal 0, and drop the unused changeCount in OnAfterCancelEpisodes. Both of those still need a check that BeforeStart really is 0 and that IsPropertyChange has no side effects. The delegate locals and Lua binding locals get the same treatment. No new test is needed beyond what exists. Any existing tests of these controller events should still pass unchanged, confirming the same indices and arguments reach each event.